In the O17 exercise page, the tap handler on the OK button is called `dragTap`, though it has nothing to do with dragging: it hides the OK button and checks the answer. The page-parsing loop also has a stray double semicolon after `int id = 0`. Both mislead readers. This is part of a naming cleanup across the exercise pages and should change no behaviour.

The O17 page declares three tap recognizers as fields: `dragTap`, `dropTap` and `frameTap`. `dragTap` is created in the setup code. Its Tapped handler sets `okBtn.IsVisible = false` and calls `checkCorrect()`, and it is added only to `okBtn.GestureRecognizers`. The name suggests it belongs to the drag objects, which makes a reader look in the wrong place when tracing how an answer gets checked. I'll rename it `okTap`, matching what it is attached to. I'm renaming rather than turning it into a local, because the sibling recognizers are fields too and the declaration stays in the same place. I'll also remove the empty extra statement in `int id = 0; ;` inside the loader that builds `dragObjects` and `dropObjects`.

The field is private to this partial class, so the rename covers the declaration, the construction, the Tapped subscription and the `okBtn` registration. The generated XAML half of the class could refer to the old name, though that seems unlikely; a build will show it, and that still needs a look. Other exercise pages are getting similar naming cleanups in the same pass, but nothing here depends on them. There is no logic change, so no new test is needed. A smoke check should confirm that the OK button still appears, hides itself when tapped, and triggers answer checking as before.